The H264 parsing tests and the native interop code they call still use short, meaningless struct names such as lr, ly, qd, j and of, along with of.og, as pointer types. A reader cannot tell from a cast like (lr*)h or (qd*)r what the buffer is supposed to be. Several of these structs are being renamed to descriptive names for the parser, the sequence parameter set, the RBSP reader, the crop rectangle and the picture-order-count state. The tests need to follow those names so they still compile and read as intended. Test behaviour must not change.

The H264 parsing tests work on raw byte buffers from Module1.AllocateMemory. They poke values at fixed offsets such as 1668, 2570, 2592 and 83200, then cast the buffer to an opaque pointer type to call into Module1. The casts use names like lr*, ly*, qd*, j* and of*, with of.og* for the nested one, and none of these says what the buffer represents. The struct declarations are being renamed elsewhere. For example, lr becomes H264Parser and keeps its nested lu and lv, ly becomes SequenceParameterSet with Size = 2600, and j becomes CropRectangle. Once that happens, these test casts stop compiling, so they have to move with it.

I considered keeping aliases for the old names so the tests would be untouched. I'm not doing that: it would keep the meaningless names around and defeat the point of the rename. The structs are empty markers, or carry only a size, so renaming them changes no layout. The only work is updating every cast site. In this test file that means NextNalUnit, ParseVuiParameters, GetDpbSize, GetCropRectangle and ComputePicOrderCnt. ParseVuiParameters takes three casts: the same buffer h passed as both H264Parser* and SequenceParameterSet*, and r as RbspReader*. ComputePicOrderCnt takes PicOrderCntState* and the nested PicOrderCntState.PictureFlags*.

Other consumers get the same treatment. The DirectShow plumbing tests switch ir to AudioRenderer, and the native string tests switch er to CreateFilterResult and dz to Bstr. On the Module1 side the reference-picture helpers move from pj, pl and pi to ReferencePicture, ReferencePictureVector and ReferencePictureDeque, and ll becomes PictureStructure. A few types, such as py in GetEnd, keep their short names for now, so this is not a complete sweep. I still need to grep for any leftover references to the old names of the types renamed here, including the nested of.og, to be sure nothing else breaks the build.

No assertions change, so the existing tests are themselves the check. The NAL unit lengths, the VUI bit count read back from r + 12, and the DPB sizes of 16, 4 and then 16 after the VUI limit must all still hold. So must the crop of 0, 0, 1920, 1080 and the POC value of 17 at offset 16. If everything compiles and those pass unchanged, the rename altered names only.